The UI tests class is one of several test classes that copy the same boilerplate. Each one makes a throwaway preferences folder, points UNITY_PERSISTENT_DATA_PATH at it, resets PlayerLoop, and undoes all of that on dispose. I want the UI tests on shared setup and teardown so the copies cannot drift apart.

Right now UITests implements IDisposable itself. Its constructor creates a temp folder named "ui-tests-" plus a GUID, sets UNITY_PERSISTENT_DATA_PATH to that folder, and calls PlayerLoop.Reset(). Dispose resets PlayerLoop again, clears the variable, and deletes the folder, ignoring any IOException. GameMainTests, UpdateProtocolTests, ToyGameProtocolTests, PluginTests and GameDataTests carry the same block with only the folder prefix changed. I'm moving it all into an abstract SceneTest base. It names its folder after GetType().Name, so each class still gets a recognisable folder without having to pass a prefix. It also exposes the path as a protected PrefsDir, since GameDataTests.Restart needs it.

UITests has no setup of its own, so it can drop its constructor, the m_prefsDir field and Dispose entirely, and simply derive from SceneTest. xUnit runs the base constructor, and Dispose is marked virtual, so a subclass could still add its own teardown. The order matters: the folder, the environment variable and the reset have to be in place before any GameObject is built. Subclass constructors run after the base one, so that holds. A useful check is that PlayerPrefs written in one test are not visible to the next. The using directives for System.IO may now be unused in this file, which needs a look.